Every progress report has to carry a download speed, even for steps that move no bytes over the network, such as counting verified files. Callers should be able to report those steps without making up a speed value. Reports that do include a speed must keep working as before.

Today the Transfer record takes four positional arguments: Message, Bytes, Total and BytesPerSecond. Only the download loop has a real rate to give; it divides bytes by elapsed seconds. Other progress messages, like the "Archivos verificados" count the install reports, have no meaningful speed. Each such call site would have to write a literal 0, which is noise and easy to get inconsistent. Giving BytesPerSecond a default of 0 lets those callers pass only message, bytes and total. Callers that pass all four arguments keep their behaviour, and Percent does not change: Total<=0 still yields 0 and values are still clamped to 0..100.

I considered making the speed nullable, or adding a separate progress type for non-download steps. A nullable value would force every consumer to handle null. A second type would not fit the single IProgress<Transfer> channel that the store and the downloads share. A default of 0 keeps record equality and deconstruction as they are. The catch is that 0 now also means "not applicable", so whatever displays speed probably should hide it when it is 0, and that still needs a look. A test should build a Transfer from three arguments and check that BytesPerSecond is 0 and that Percent is unchanged.